When no ID is selected, this form's warning uses its own separate dialog, while the rest of the application's forms now show prompts through the shared GarmeMex message box. The "choose an ID" warning should look and behave like every other prompt so the interface stays consistent. The form's duplicated logger declaration should also go.

Three handlers in this form check whether `cbID.SelectedItem` is null. If it is, they call `CommonWarningForm.Show(Resources.CHOOSE_ID)` and return early, so nothing changes. One comment notes that the boxes keep their Enabled state. The other forms already use `GarmeMex.IMOSMessageBox.Show`, so I am switching all three calls to that and leaving `CommonWarningForm` out of this form. The other forms pass `Resources.INFO` as a caption. I am calling the single-argument form here, so I need to confirm that overload exists and decide whether a caption is wanted. The guard logic and the early return stay exactly as they are.

I am also dropping the reflection-based `log` field. The `try` blocks here probably log in their `catch`, so I still need to check that `log` resolves for this class, perhaps through another partial declaration. The build will show this. The "日志区域" summary comment is left orphaned and should be tidied up. A test should confirm that with no ID selected, each of the three actions shows the CHOOSE_ID message and returns without changing any control state.